Right now the host scene only builds a bare principal manager. It has no pool of staff characters, no vice principal, and nothing for accountants or lawyers. The staff's UI is missing too: the mass firing toggle and the pay and head-count readouts in the accountant and lawyer office details. The game needs all office staff as real characters that can be hired, and their panels working, when a game scene loads.

Today the scene setup creates a "PrincipalManager" object, adds PrincipalManager with no configuration, and activates it with the other roots. PrincipalManager now needs a PrefabManager pool (it asserts one in Awake), and accountants and lawyers need their own managers, pools and an OfficeManager. Wiring all of that inline here would bloat this method, which already hands other areas off to helpers such as StudentsScene.Load and EventsScene.Load. So I'm following that pattern. The staff's part comes from a separate staff scene module. Its manager root goes into the same activation array where the principals object used to be, which keeps the activation order the same relative to bank, HUD and world.

The panels are a separate step. According to the staff module's summary, the panels that office staff unlock ask for the principal when they wake. So the managers have to register their providers first, and the panels are activated only after the whole loop has run. I need to check that nothing else looks up a root named "PrincipalManager" at the top level, since it now lives under "Staff". The staff sprite sets also have to be registered with the sprite loading. A test should load the scene and confirm that GET_PRINCIPAL_COUNT answers and that the panels wake without missing-provider errors.